A linked defect's row on an order shows no defect number. It also cannot tell whether the defect is linked to the order directly or only through one of its corrective actions. Opening a defect from a popup that lists defects leaves that popup open on top. The row should show the number, mark defects reached through corrective actions, and let the popup close when the user opens a defect.

Today the linked-defect view model in the ViewModelBase namespace exposes VesselId, a settable property backed by its own field rather than its Entity. It has no DefectNumber, so a grid or popup has nothing readable to show. I'll add a read-only DefectNumber that forwards to Entity?.DefectNumber, so a null entity yields null rather than throwing. Corrective-action linkage isn't a property of the defect entity itself, so it should probably not live on the DTO. It belongs on the view model as a settable IsCorrectiveActionLinked, raised through Set like the other bindable properties. Whatever loads the list will need to set it when it gathers defects from corrective actions, and I still need to check where that happens.

For closing the popup I'd rather raise an event than have the row reach into a window. A plain NavigatingViewDefects EventHandler lets the popup subscribe and close itself. The command that opens the defect still needs a look to make sure it raises this. Tests should pin down that DefectNumber is null without an entity and that IsCorrectiveActionLinked notifies when set.